The floor-plane type is named DepthCamera, but it holds a plane equation: four coefficients, a normal via GetNormal, Normalize, IsValid. Code such as Placement.Create(DepthCamera camera) reads as if it took a sensor, which misleads anyone working with floors, filters or layers. The type should carry a name that says it is a plane, used consistently across the codebase.

Placement.Create takes a DepthCamera, rotates its GetNormal() onto up, measures the angle to ReferenceAxis through the static AngleBetween, and builds a rotation and offset from that. FromSource inverts that placement. Everything here treats the value as a plane: scene floors, FootOverlayRenderer.Plane (normalized on every assignment), and the floor fed to PointSpread, which drops invalid planes and normalizes each one before averaging. Besides the type name, only parameter names and comments say "camera". I'm renaming the type to PlaneEquation rather than adding a wrapper or alias, because the type is used as a plain value everywhere and a second name would only prolong the confusion.

The rename is purely mechanical. Behaviour must stay identical, including the static members Normalize, AngleBetween and ReferenceAxis. Every reference has to move with it: ScenePresenter, the report writers, the JSON export builders, TrackingPointEvaluator, ReportState, TrackingSession, PostureFrameSequence, StressTransforms and AssessmentBundle. Parameter names like "camera" in Placement probably deserve a follow-up. A compile of the whole solution plus existing placement and export tests should confirm nothing changed; exported floor coefficients must come out byte-identical.